Every flume and weir input form rescales its length fields when the display unit changes, and each one repeats the same inline expression: leave an empty field alone, otherwise parse it, multiply by the unit factor and write it back in the current culture. With this copied across many forms, any fix or adjustment to how lengths are rescaled has to be made in every place. We want one shared rescaling behaviour that every form uses, with what users see unchanged.

In this form the unit-change handler sets the caption unit, then rescales txtSpan, the throat-invert height p2, the approach-channel base width B2, the throat base width b2 and the throat length L2. For each field it applies the same conditional: an empty string is passed through, otherwise Convert.ToDouble is multiplied by factor and formatted with CultureInfo.CurrentCulture. The other forms contain the same expression with only the variable names changed, and one of them even writes out System.Globalization.CultureInfo in full. I plan to move that expression into a single static method, DTMHelper.ScaleLength(text, factor), and have every field call it. A shared base form would also work, but these forms are probably not built on a common base suited to this. A static helper changes less.

The behaviour has to stay exactly as it is. Empty text comes back unchanged. Parsing and formatting both use the current culture. Input that does not parse must still throw, so the existing catch (Exception) blocks stop at the first bad field and leave that field and the ones after it untouched, as the comments in the other forms describe. That means the helper must not catch the error or use TryParse. The remaining forms need the same replacement, and I should check whether CultureInfo is still used in each file after it. Tests should cover an empty string, a simple scale such as 2 × 1.5, a comma-decimal culture, and a non-numeric value that throws.